When the packet job encrypts a transaction file through the gpg route instead of PgpIntegration, the file is still staged for upload, but no batch record is written and the included rows are never marked as transferred (IsTagTfd stays 0). Those rows can be picked up again on a later pass, and there is no trace of the batch. Every successfully encrypted file should get the same batch record and row marking, whichever tool encrypted it. Separately, moving paired front/rear violation images fails every time and should work.

Right now the batch bookkeeping sits inside the branch that handles a successful PgpIntegration encryption. That branch sets IsEncrypted and encFileName, then fills dictParm with the plaza, batch, agency, file type, creation time, record count and file name, calls USP_Fastag_Transaction_IU, and runs the update that sets IsTagTfd=1 for the rows whose HTransactionNumber is in TransHID. The other encryption route, probably the gpg one selected by GpgIntegType, also ends with IsEncrypted true, but it skips all of this and goes straight to the staging move under the shared if (IsEncrypted) block.

The cause is just placement: the bookkeeping belongs to the outcome "a file was encrypted", not to one particular encryption tool. The shared if (IsEncrypted) block already exists and is the single point both routes reach after success, so I am moving the whole sequence to the top of that block, ahead of the CopyTo into the staging folder. I could instead copy the block into the gpg branch, but two copies of an eleven-parameter call and an update statement would drift apart the next time one of them changes, and a third encryption option would need a third copy.

Keeping it at the top of the shared block preserves the order the Pgp path has today: the procedure and the update run before the file is copied into staging. The comment on that copy notes that CopyTo without overwrite throws when a file of the same name is already staged, and the outer catch then ends the run before archiving. That ordering is unchanged for the Pgp path, and the gpg path now follows it too. TransactionCount is still overwritten by the update's result, so the success or failure log line reports how many rows were marked, not what the procedure returned. The parameter prefix still depends on Config.ServerDbType, with no "@" for MySQL. Nothing happens at all when IsEncrypted stays false.

The second problem is in the violation image handling. The first argument to MoveViolationImage1 is built as Convert.ToString(item.Key).Replace("", "F.jpg"). String.Replace throws ArgumentException when the value to find is empty, so every call on that branch fails before MoveViolationImage1 ever runs. The arguments are clearly swapped. The intent is to strip the "F.jpg" suffix from the front image name, because that first argument only decides which character offsets MoveViolationImage1 uses to parse the front name, while the raw front and rear names are passed separately as search terms. Swapping them gives Replace("F.jpg", ""). One edge case is a key that does not contain "F.jpg". It now passes through unchanged instead of throwing, and MoveViolationImage1's offset logic should still be checked for that input.

No callers change. I still want to look at whether anything downstream, such as the archive step or the upload methods, relied on gpg-encrypted batches being absent from the USP_Fastag_Transaction_IU records or on their rows keeping IsTagTfd=0. That would have been accidental, but it is worth confirming.

A test should run the encryption path with each setting and assert that USP_Fastag_Transaction_IU is called with the expected parameters, including the "@" prefix on non-MySQL servers and none on MySQL. It should also check that the IsTagTfd update runs exactly once per encrypted file, and that neither runs when encryption fails. For the images, a key ending in "F.jpg" should reach MoveViolationImage1 with the suffix stripped and the raw front and rear names intact, without an exception.